The passive aura that should add its Value[1] to an affected skill's main value has no effect: the skill keeps its original Skill_MainValue. Agents under the aura should get the summed main value (for example 10 plus 5 giving 15) while the aura applies.

In AURA_PASSIVE, when the aura applies, the code reads the agent's current Skill_MainValue, parses it and Value[1] as floats, adds them, and passes the sum to ChangeSkillValue under the key "MainValue". The getter and the comment both use the field name Skill_MainValue. The other ChangeSkillValue calls probably key on the full field name too, so "MainValue" most likely matches nothing and the sum is dropped, or is written somewhere nothing reads. I still need to check how ChangeSkillValue resolves its key, whether by reflection or a switch, to be sure "Skill_MainValue" is the name it expects.

The fix is to pass "Skill_MainValue" as the key. I am not changing how the value is restored: the comment says removal uses the property's copy data, not subtraction, so stacking or reapplying stays the same. A test should apply the aura to an agent with main value 10 and Value[1] of 5, confirm the main value reads 15, then remove the aura and confirm it is 10 again.